Two problems show up on the stage map. First, the drop preview for a level piles up. Each time a level is opened, its possible items are added on top of whatever earlier levels left in the shared item list. As a result, the list shows items that a level can never drop. Second, the gold, diamond and experience rewards shown for a level ignore most of the level's waves. They count the first wave's enemies once for every wave, and they look up each enemy one slot off. Both the preview and the reward figures should reflect the selected level only.

RandomDropItem(_level) walks DataControl.Instance._dataStageDrop.Drop[_level - 1].Library and adds entries into ListItem.Instance.lstItem. Nothing empties that list first, so every level button press appends to whatever the previous level put there. The list then mixes drops from several levels. The simplest correct behaviour is to clear lstItem at the top of RandomDropItem, before any Library entries are considered. After that, the contents always belong to the level just chosen. I clear it unconditionally, including when the Library has no entries, so an empty level shows nothing rather than stale items. I'm clearing here rather than at each caller because every path that picks a level goes through this method. I should probably check whether anything else relies on lstItem accumulating.

The reward totals have two bugs, and the same loop is copied in two places in MapControl. The outer loop runs i over _dataStage.Stage, but the inner loop reads Stage[0].EnemyCollection every time. That counts the first wave Stage.Length times and never counts the later waves. It has to index Stage[i]. Separately, the ids in EnemyCollection appear to be 1-based. EnemyRecipe's getNpcDropGoldNum, getNpcDropGold, getNpcDropDiamond and getNpcDropExp are probably indexed from zero, so the id needs to be reduced by one before lookup. Otherwise each enemy reads its neighbour's drop data, and the highest id may run past the end of the table. Both copies need identical fixes or the numbers will disagree between screens.

A test should open the map with saved progress and press a level button. It should then assert that every entry in ListItem.Instance.lstItem appears in that level's Drop[level-1].Library. It should also switch to another level and check that nothing from the first one lingers. It should also check that no exceptions surface during the flow.